When a VZ20X login fails, the error log records the whole connection parameter string, including the password. The log should name only the user, or for malformed parameters only how many were given. Separately, a logger that hands back its last row again produces duplicated or misaligned rows. Each row should be kept exactly once.

In Connect, both failure branches format _commParam.ExtData into the log message. That string carries the password, so a refused login writes the password to the log. For the failed-login case I will log only param[1], the user. For the wrong-parameter case I will log only param.Length. That is enough to diagnose the problem without echoing the credentials. The test should refuse a login as USER2 and then assert that no logged message contains "USER2".

In the data path, _nextDataTime is set to devDataTime_, the first row's time, plus the interval times LINecnt, the number of rows kept. When the logger repeats its last row, that row is skipped. The next expected time then ends up one interval short, so the following read probably keeps rows it should not. Counting every received row with dataBlocks.Length places the expectation one interval past the last row actually received, skipped ones included. Only the multiplier changes; the first-row base stays the same. A test against a logger run with overlap should check that each timed row appears once.